The touch blocker and its sibling modules (view manager, input system) carry XML summary comments, and some use #region blocks, although the codebase's wanted style has neither. Strip them from the touch blocker so it matches the sibling modules and reads like the rest of the project. No behaviour or public API should change: callers keep using the same methods with the same results.

Right now WindowedInputBlocker has a summary on the class and on both AddTouchWindow overloads. One overload takes a RectTransform and the other takes Bounds plus a Camera. The internal Blocks method also has a summary. These comments mostly restate the names. Blocks is the plainest case: its body returns isShown && !windows.Values.Any(window => window.Contains(screenPosition)), which says exactly what its comment says. I am doing the same cleanup in ViewManager and InputSystem, removing summaries and #region/#endregion pairs there, so this class has to follow or it stays the odd one out. I could reword the comments instead of deleting them. But keeping some summaries here while removing them everywhere else would defeat the goal of one consistent style, so I am deleting them.

This is a comment-only edit. The windows dictionary, the isShown flag, the overload signatures and the logic of Blocks all stay exactly as they are. I still need to check two things. If the project builds an XML documentation file, public members without docs may start raising missing-comment warnings, and a warnings-as-errors setting would then fail the build. I should also search for any <see cref> in other comments that points at members here. No new test is needed. The existing build and any tests covering Blocks and AddTouchWindow should pass unchanged, and that pins down that behaviour did not move.